DuracionEnLetras gives the wrong text for a span of thirty days that stays inside one month, such as 1 to 31 January 2025. It should read "Treinta (30) días", not a month count. These strings appear in generated documents, so the wording must be exact.

DuracionEnLetras splits the span between two dates into years, months and days, and then builds phrases like "Dos (2) meses y Tres (3) días". The existing cases cover a single day, two months and three days, an exact year, and a mixed span joined with a comma and "y". The case that probably breaks is 1 January to 31 January. That span is thirty days, but no calendar month has been completed, because the end date never reaches the same day in a later month. My guess is that the current logic treats thirty days as a month, or works out the months in some other way that is not calendar-based. I still need to read it to be sure.

I want months counted by calendar position and not by a fixed number of days. The leftover should be exact days, so that mid-month starts still give the results the other assertions expect. I also need to confirm that the number-to-words helper spells "Treinta" correctly and that the plural "días" is used. The test should pin the thirty-day case exactly, next to the existing assertions, so that any fix for month boundaries does not quietly change them.